The quote tests pin down answers that the program does not actually read. The formats of a quote come back as "2369;2400", but the program reads one record per order line, matched by position to the amounts. A voucher code is never exercised. Cash on delivery reports result 1, adds no fee and gives no limit.

The tests should expect what the program reads:
- per-line records carrying net, discount and promo;
- a voucher that discounts each line and is reported as applicable;
- a cash-on-delivery fee in the shipping cost;
- the cash-on-delivery threshold and sum, with the result code the program treats as success.

Today the first quote test asserts that FormatiPreventivo equals "2369;2400", a semicolon list of format ids. The cash-on-delivery test only calls PreventivoManager.CalcolaContrassegno twice. It expects 1 for the signed-in user and -1 when the password is plain rather than as the program sends it. Nothing asks for a quote with a voucher code, and nothing checks what choosing cash on delivery does to the shipping cost.

The trouble is that these expectations describe a shape the program does not consume. PreventivoManager.GetListaImportiDettOrd reads FormatiPreventivo as records separated by '#', each of the form "id|net|discount|promo", matched by position to the order's amounts. A semicolon list probably parses to nothing useful. The program also treats only promo code 301 as applicable. For cash on delivery, it treats 100 as the answer that checks the order against the threshold less the sum of the user's cash-on-delivery orders. The service these tests run against, probably a test server, has to answer in those terms. The tests must say so.

I won't loosen the assertions to tolerate both shapes. I'll pin the exact string "2369|59.80|0.00|#2400|12.00|0.00|" for the undiscounted two-copy book. I'll also run it through GetListaImportiDettOrd and check that the ids come out as 2369 and 2400, in that order. That ties the test to the program's own parser rather than just to a literal.

The voucher case needs its own test. It signs Mario in, pays by card on shipping type 1, and asks the quote with "BENVENUTO10" for the same book in two copies. A ten percent discount on 59.80 gives 5.98 off and a net of 53.82, and on 12.00 it gives 1.20, so the total discount is 7.18. The amount is 71.8 less 7.18 plus the 6.9 courier cost. CodiceEsitoPromo must be 301.

The promo field is JSON, and JSON can contain '#', which would break the record split. So the test replaces "░" back with "#" before deserialising into PromoJson, and checks that IsVisible is true. An undiscounted line leaves that field empty, which is why the first record string ends each record with a bare '|'.

For cash on delivery, I'll ask a quote with payment type "CONTR" for a single book. SpeseSpediz should be the 6.9 courier cost plus the 4.5 fee. CalcolaContrassegno should then give iEsito 100, SogliaImportoContr 250 and SommaImportoContr 0. The plain-password call still returns -1. Both tests become async because the quote arrives through an event, awaited with Attesa.Evento.

Other files must move the same way. The lower-level contrassegno test expects 100 instead of 1. The order tests expect 0 as a placed order and the copies counted the way the quote counts them. The server side that builds these answers also needs a look so that it actually produces them.